When the player reaches the end zone of the quiz (the "c" tag), the score goes up several times instead of once. Every physics step spent in the zone during the one second before "lo_end" loads adds another point and submits again. Reaching the end should count exactly once.

OnTriggerStay in QuestionPanel is a coroutine. Unity starts a new copy on every physics step while the player is inside a trigger. The "c" branch needs no key. It increments toad, copies it to KongAPI.toad, sets scoreSubmitPending, and then waits a second before loading "lo_end". During that second each further stay step runs the branch again, so toad is inflated by however many steps fall in the wait, and the exact count depends on timing.

The fix I want is a per-instance flag, endReached. The first entry into the branch sets it, and the condition checks it. The alternative of gating on a key press does not fit a zone that needs no key. Stopping other coroutines is clumsy by comparison. The flag is an instance field, so it resets with the scene reload. The check I'll write: stay in "c" for several steps and confirm toad rises by exactly one and the submission is flagged only once.